The 3D views build their view and projection matrices as left-handed, but the culling the views expect is right-handed. The camera's right and up axes use the same left-handed convention. As a result, the scene can come out mirrored or culled wrongly, and screen picking and projection may not match what is drawn. For example, selecting a rectangle of points to make a subset tab can pick the wrong points. The scene and the camera should follow one consistent right-handed convention.

Today BuildMatrices builds the view with Matrix.LookAtLH and builds the projection with Matrix.PerspectiveFovLH or Matrix.OrthoLH, depending on ProjectionType. The Camera class derives Right as up × forward and Up as forward × right, which is also left-handed. The culling of the views is right-handed, so the handedness conflicts and faces are probably culled the wrong way. Flipping only the cull mode is an alternative, but I would rather make the matrices right-handed, because the culling is already written that way. So the three calls become LookAtRH, PerspectiveFovRH and OrthoRH, with the same arguments: aspect, the dynamic near plane, and the -zf..zf depth range of the orthographic case.

The camera axes have to change with them, or mouse navigation will move sideways backwards. Right becomes forward × up and Up becomes right × forward. I'll also update the class summaries so they state the convention. Screen points map through the inverse of View * Projection, so picking should follow the new matrices without further edits. Still, any code that assumes left-handed screen directions needs a look. A test should load a point grid, project known points with ProjectPoint, and check that a rectangle round them contains exactly the expected ones. It should then check that a subset built from that rectangle holds the same count.